The save code for game objects and characters is cluttered with `(float)` casts on values that already appear to be floats: `Angle`, `Height`, `Bulk`, `Pitch`, `Endurance`, `Agility` and `Accuracy`. The casts should go so the code reads cleanly. The bytes written to save files must stay exactly as they are so existing saves still load.

Right now the base `SaveData` writes `Type`, `Position` and then `(float)Angle`. The character stats block writes `Holsters`, `Gun` and `Hat`, then casts each of `Height`, `Bulk`, `Pitch`, `Endurance`, `Agility` and `Accuracy` to float before handing it to `XBinaryWriter.Write`. If those members are already declared as float, the casts change nothing and only add noise. I'm doing the same tidy-up of redundant numeric casts elsewhere in the project, so this keeps the style consistent.

The real risk is the overload choice. If any of these members is a double or an int, dropping the cast makes the call bind to a different `Write` overload. That can change how many bytes are written and how they are encoded, which would silently corrupt saves. So before I remove each cast I need to confirm the member's declared type and which `XBinaryWriter` overloads exist. A test should save a sample object and character, then check the byte output and a round-trip load against what the code produced before.